When one of these line objects is destroyed before it has subscribed to character material change events, its teardown still tries to unsubscribe a handler that was never registered, which probably raises an error. Destroying such an object should be quiet whether or not it ever subscribed.

Right now the subscription to CharacterMaterialChangeEventArgs.EventID happens at the very end of Start, after the LineRenderer and material are set up. OnDestroy, however, always calls GameEntry.Event.Unsubscribe with OnCharacterMaterialChange. Unity can call OnDestroy on an object whose Start never ran, for example one destroyed in the same frame it was created. The same gap arises if anything earlier in Start throws or returns before the Subscribe call. The event system probably rejects removing a handler it does not hold, so teardown fails in exactly those cases.

I'll keep a private isSubscribed flag, set it right after Subscribe succeeds, and guard the unsubscribe in OnDestroy with it. This records what this component actually did. Catching the failure around Unsubscribe would hide real mistakes, and asking the event pool for its state adds a dependency.

A test should cover two cases. Destroying the object before Start runs must produce no error. Destroying it after Start must unsubscribe exactly once, so later material change events no longer reach it.